Several scripts use local variable names whose meaning is unclear, such as `myns` in the respawn script, which makes the code hard to read and maintain. Give these locals short, descriptive names. Game behaviour must stay exactly the same.

In `MyRespown`, a particle system is fetched from `RespownPoint` with `GetComponentInChildren<ParticleSystem>()` in two places. In the startup code it is stored in `myns` and played only when `QualitySettings.GetQualityLevel()` is above 0. In the respawn branch, which runs when `MyTank` is null, it is stored in another `myns` and played unconditionally before `CreateNewTank` is started. The name says nothing about what it holds, so I'm renaming both locals to `ps`, the usual short name for a particle system. I'll do the same kind of cleanup in the other scripts that change alongside this one.

The two locals are in separate scopes, so renaming both to the same name causes no clash. This is a pure rename: the quality check, the unconditional play on respawn, and the coroutine call all stay as they are. If `GetComponentInChildren` returns null, the outcome is unchanged too. I'm not adding any new checks, because that would go beyond a rename. There is nothing new for a test to pin down. It is enough that the project compiles and that the respawn effect still plays under the same conditions as before.